The notices UI test does not check what a newly created notice looks like. A new notice should come out active with no attachments, the defaults a fresh database gives it. Activar/Desactivar should then offer to deactivate it. Without such a check, a regression in these defaults would go unnoticed.

The test in AvisosTests creates two notices with NuevoAviso ("Primero" and "Segundo"), clicks uxbtnBuscar, and checks only that the grid's Nombre column holds both names. It never checks the state a new notice starts in. So if a new notice came out inactive, or flagged as having attachments, the test would still pass. The toolbar's activate/deactivate button would then ask the wrong question.

I'll add two checks right after the name check. First, every row of uxgrdAvisos should show Activo = 1 and TieneArchivosAdjuntos = 0. Second, with row 0 selected, pressing uxToolStripButtonActivarDesactivar through Responde should produce only the prompt "¿Confirma que desea desactivar el aviso seleccionado?". I place this before the existing step that selects row 1 and modifies it, so the later steps keep the grid state they expect. I'm assuming Responde answers the confirmation in a way that leaves the notice active. That needs a look, because if it actually deactivates the notice, the later steps could be affected.